The two flag-menu tests in CountryTests, one for CountrySelectMenu and one for the World Cup WorlCupCountrySelect, each build the same flag menu by hand. That means the camera, 32 numbered flag buttons on layer 17, the back, next, previous and title parts, the test text, a verses menu and a hidden profile object. The copies have already drifted apart: one adds an AudioSource and the other does not. I want a single shared way to build this fixture, so the tests stay short, the setups stay identical, and a new flag field only needs wiring in one place.

Right now each test spells out its fixture in full. It calls Menus.Start for the camera, makes a root GameObject, adds the menu component, and fills flagButtons from Enumerable.Range(1, 32) with Menus.Button and sets each one to layer 17. It then assigns flagMenuBackButton, flagNextButton, flagPrevButton and CountrySelectTitleButton, creates TestText with GamePlayScene.Text, builds VersesMenuObject through Verses<V>, and makes ProfileMenuObject and deactivates it. The two blocks are nearly line-for-line the same. They differ only in the component type, the verses component type, a few names, the missing AudioSource in the cup test, and the extra CountryOppTitleButton in the plain test.

CountrySelectMenu and WorlCupCountrySelect both expose these fields under the same names, but I can't assume they share a base type that declares them. So a generic helper constrained to that base isn't clearly available. I'll write a generic FlagMenu<T, V> with both parameters constrained to MonoBehaviour. T is the menu component and V is the verses component passed through to Verses<V>. The helper builds every part into a name-to-value dictionary and sets each one with typeof(T).GetField(name).SetValue. I prefer this to two hand-written copies inside the helper, or to a switch on the type. With reflection, the list of shared parts lives in exactly one place.

The reflection has a cost. GetField with no binding flags finds only public instance or static fields. If either menu type declares one of these names as a property, as a non-public field, or doesn't have it at all, GetField returns null. The test then fails with a NullReferenceException instead of a compile error. The existing tests assign these members directly from outside the class, so they must at least be accessible members. I still need to check that they are all public fields on both types and not properties. The value types also have to match: a Camera, a GameObject array, GameObjects for the buttons and parts, whatever GamePlayScene.Text returns for TestText, and whatever Verses<V> returns for VersesMenuObject. SetValue will throw on a mismatch.

Sharing the setup changes some small details, and I need to accept them on purpose. The cup test will now get an AudioSource on its root. The root will be called "FlagMenu" instead of "CountryMenu" or "CupCountryMenu". The cup verses object will be named "Verses" instead of "CupVerses". The profile is deactivated before it is assigned rather than after, which shouldn't matter because nothing runs between those two steps. I should check whether WorlCupCountrySelect or the menu code looks anything up by these object names. I should also check whether the extra AudioSource changes behaviour in the cup menu. If the cup menu plays audio it probably only makes the fixture more realistic.

CountryOppTitleButton exists only on the plain menu, so it stays in that test. The test sets it on menu.gameObject, which is the root, right after calling the helper and before EngineHost.Advance. That keeps the original ordering relative to the first frame. Both tests get the root back through menu.gameObject instead of a local variable.

The test assertions don't change. The plain test still presses flagButtons[2] and expects PlayerName to be 3. The cup test still presses flagButtons[6] and reads the VersesPlayer slots. If both pass with the shared fixture, that confirms every field was wired through reflection and that the renamed objects and the added AudioSource didn't change behaviour.